Invoices with other charges come out with a duplicated monetary total. When an invoice already has its LegalMonetaryTotal block and other charges are present, a second PayableAmount is attached to it and the block is added again. Credit and debit notes report TaxExclusiveAmount as the full total including IGV, not the amount before tax. Signed documents should carry exactly one totals block with correct figures, so receivers accept them.

In the invoice path, after the LegalMonetaryTotal (xTotales) may already have been added to objXML, the check on otrosCargos != "" runs whether or not that has happened. Its comment says the payable amount is added "on top of any written above". So with vcOtrosCargos set, xTotales gets a second PayableAmount and is added to the document again. I'll make that branch run only when xTotales.Parent is null, meaning no earlier branch attached it. That ties the guard to the real state of the element, where a flag would have to be kept in sync with the earlier branches. For credit notes (LegalMonetaryTotal) and debit notes (RequestedMonetaryTotal), TaxExclusiveAmount becomes Math.Abs(importeTotal) minus Math.Abs(igv). Subtracting absolute values keeps negative totals on notes correct. In the detail loop I also reset xLinea to null for each row, so one row's line element can't carry over into the next.

The signing test should set vcOtrosCargos to "0" on the invoice. It should assert exactly one LegalMonetaryTotal and one PayableAmount in the cac and cbc namespaces. For the credit note it should check that TaxExclusiveAmount reads "100.00". With the total "CIENTO DIECIOCHO" (118), that is the base of 100 before IGV.